The private helper that detaches listeners from character cell buttons is spelled "RemoveListners" in several scene scripts, including this SkillChange one. The misspelling makes the code harder to search and read. The name should be spelled correctly everywhere it is declared or called, with no change in behavior.

In this class, the private method RemoveListners loops over characterCellButtons to detach their listeners. It is called before characterCellButtons.Clear() and CreateCharaList() in both the reset path and RefreshLock, and it also runs from OnDestroy. The only problem is the misspelled name. The same misspelling appears in other scene classes: DevotionScene, FarewellScene, TreatmentScene, two classes in the Revive namespace, and one more in SkillChange. Someone searching for "RemoveListeners" would miss all of them.

Each declaration is private, so renaming it only touches call sites inside the same class, and I can handle each file by itself. I'll rename the declaration and every call in this file, and make the same rename in the other files so the spelling matches across the project. The body and the call order stay exactly as they are. The compiler is the real check: any call I miss will fail to build. A quick search for the old spelling should also come back empty, and that includes any string-based references, which I probably won't find since these methods are private. No behavior changes, so no new test is needed.